When a user answers "yes" to "Möchten Sie die Änderungen speichern?" while closing the Kontrollrisiken checklist and the save fails, for example under write protection, the form closes anyway and the edits are lost. It should stay open with its entries.

Today DlgKontrollrisiken_FormClosing returns at once if _dialogSchliessen is set. Otherwise it asks the save question, and on "yes" it calls Speichern() and then this.Close() from inside the closing handler. Nothing checks whether the save worked, so the close always goes ahead. Rather than calling Close again, I set e.Cancel to the negation of _dialogSchliessen. If Speichern sets the flag only after a save without errors, a failed save cancels the close and keeps the user's input. I still need to confirm that Speichern in this dialog leaves the flag unset on failure. The Lagebericht dialog sets it unconditionally and needs the same Fehler.Frei guard. I also correct the comment on the flag.

A close through btnWeiter must not force the flag itself, or a failed save would slip past FormClosing. A test should cover btnSchliessen, the window X and btnWeiter with write protection on. Each should keep the form open with its text. After protection is lifted, one close should ask the question once and close the form.